Logging, telemetry and KPI in one process do not reliably share a single SQLite store. Each caller builds its own store object and picks its own file name, so the hub and client could clash on one file, or one process could open several connections to the same database. The path is also built by gluing a hard-coded backslash onto the temp path, which doubles the separator when the temp path already ends in one and assumes Windows separators. I want one shared store per process, a separate database file for hub and client, and correctly formed paths.

Right now the SqLitePlugin constructor forms the database path as `PathGetTempPath() + "\\" + name`. CreateDatabase and OpenDatabase build the same path again, each on its own. The system temp path normally ends in a separator, so the result has a doubled backslash. Windows tolerates that, but it is fragile, and it ties the code to one separator. The class is constructed wherever someone needs it, with whatever file name that caller passes. Nothing in the class makes the logging, telemetry and KPI managers of one process land on the same object or the same file.

I'll give the class a process-wide accessor and a file name derived from the application type, `Alrovel{ApplicationIdentifier.GetApplicationType()}.db`. That gives the hub and the client separate files in the temp folder while every manager inside one process shares one store.

For the accessor I'm following the pattern the LoggingManager gets in this same round: a static lock object and a lazily assigned field, built with `new SystemIoWrapper()`, `new SqliteConnectionWrapperProvider()` and `CoreRuntimeContextAdapterProvider.ForCurrentApplication()`. I prefer this to a static constructor or static field initializer. Construction touches the filesystem and opens or creates a database, and an exception thrown in a type initializer would make the whole type unusable. With the lock-and-null-check form, a failed construction leaves the field null, so the next access can try again. The public constructor stays, so tests can still pass fake wrappers.

For paths, I'll switch all three spots to `System.IO.Path.Combine`. It inserts a separator only when one is missing, and it matches the other logging files moving off hand-written `\` concatenation in the same effort. The constructor uses its parameter while the two helpers use the stored `_sqLiteDatabaseFileName` field. Presumably these hold the same value, but I'll keep an eye on that. Path.Combine still adds a separator when the temp path lacks one, so that case behaves as before.

The `LoggingAndTelemetry.Kpi` using should go, since KPI types now live under LoggingSubsystem. I still need a build to confirm nothing here depended on it. Callers that currently new up their own plugin should probably move to the shared accessor, and those call sites need a look.

Tests should pin down a few things:
- With a fake IO wrapper returning a temp path both with and without a trailing separator, FileExists, CreateFile and the `Data Source=...` connection string all receive one well-formed path with no doubled separator.
- Repeated and concurrent reads of the shared accessor yield the same object.
- The file name differs between the hub and client application types.